The staff emergency-contact view model cannot currently be built and exercised by the new view-model tests. Its OK command's error path should compile cleanly and keep treating a GlobalException from the CommonUtilities exceptions namespace as expected, so that pressing OK can be tested.

The file imports several namespaces it probably never uses: Infusion.CommonUtilities.Constants, Infusion.DataObjects.Collections and Infusion.DataObjects.Security. Its OKCommand catch block calls ExceptionHelper.CheckExceptionType with the bare Exceptions.GlobalException, so it depends on "Exceptions" resolving by name lookup from inside Infusion.ViewModels. That is fragile, and it probably stops compiling once the unused imports are tidied and the project is built for tests. I drop the three unused usings. I also qualify the type as CommonUtilities.Exceptions.GlobalException, which resolves through the enclosing Infusion namespace without relying on what else happens to be imported. I still need to confirm that nothing else in the file uses a type from the removed namespaces.

The catch behaviour is meant to stay as it is: check the exception type, log it as Unexpected, and show "OKCommand Error:" followed by the message. A test should create an emergency contact and set the first name and relationship in Add mode. It should then check that OKCommand returns true and that after EndEdit the contact keeps "Jo" and "Sister".